The generic queue used to pass items between threads in SeismicLog has no test coverage. Nothing checks that it reports empty correctly, returns null when there is nothing to take, lets a caller look at the head item without removing it, or hands items back in the order they were added. More importantly, nothing shows that items from two threads adding at once all arrive, with each thread's items still in order. A regression here would silently drop or reorder log entries, so these guarantees need tests.

The queue type has unclear member names. From how it is used, one method adds an item, one takes the head item or returns null when empty, one returns the head without removing it, and one reports whether the queue is empty. The existing tests in this class cover the read-only dictionary wrapper, which throws NotSupportedException on Clear, but they never exercise this queue. I want a single test in the same xUnit class that pins down both the single-threaded contract and concurrent adds.

The single-threaded part checks that a new queue reports empty and that taking from it returns null. After adding "a" and "b", a peek should return "a" and leave it in place. Three takes should then give "a", "b" and null. That covers peek-without-remove and the empty return value together.

For concurrency I start two producer threads tagged "x" and "y", each adding 50000 tagged strings, and join both. I then drain the queue on the test thread until it reports empty. Full cross-thread ordering is not defined, so I only assert that each tag's items arrive complete and in order. Filtering on the first character works because the tags differ. Draining after the joins keeps the test deterministic, but it does not cover a consumer taking items while producers are still adding. A concurrent take-and-add test would be worth adding later.